When saving a project fails because of a path problem, such as an invalid, unsupported or too-long path, a missing directory, an I/O or permission error, or a disposed stream, the application shows the path error but then behaves as if the save succeeded. The project is treated as saved, and closing can go ahead without the work being written anywhere. Failed saves should be reported as failures. Callers should know nothing was written, the project's recorded file location should keep its previous value, and the user should not lose unsaved work by closing afterwards.

The save routine wraps its file work in a group of catch blocks. Each one handles a path-related exception: ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException, SecurityException, NotSupportedException, ObjectDisposedException and the one above them. Each block shows the same error from StringTable and then returns the path the user chose. The comment on the first block says this plainly: SaveProject and CanClose treat the returned path as a completed save. So after a failed write, the caller cannot tell failure from success. It probably clears the dirty state, and CanClose lets the form close.

The fix is to return an empty string from every one of these catch blocks. The callers can then treat "" as "the save did not complete." I will also rewrite the comment to match. I thought about throwing, or returning a separate success flag. But an empty path is already the natural "nothing saved" value for a routine that returns a file name, and it leaves the signature alone. Whether SaveProject and CanClose already check for "" still needs a look. If they only test for null, they need a small adjustment.

The return value also reaches code elsewhere in MainForm. In four places, newname is the result of the save call and is assigned straight into savedFunc.FilePath, under the comment about updating the package's Source. With the new return value, a failed save would wipe the stored path to "". So each of those four assignments has to be guarded so FilePath changes only when newname is non-empty. That keeps the earlier location in place after a failure. I should also search the rest of the project for other callers that store or display the result without checking it.

A test should force each exception kind, for example with a directory that does not exist or a path that is too long, and check three things. The routine returns "". The savedFunc.FilePath value is unchanged. CanClose does not report the project as safely saved. A successful save should still update FilePath to the new name.